When a job removes users from specific sharing links across several objects, one failing object stops the stored group memberships from being cleaned up for every object after it. This leaves stale membership records even though those links were removed successfully. Each object's cleanup should depend only on its own result.

Right now the service decides whether to remove stored memberships by checking `hadErrors`, and the comment says that flag covers errors from earlier objects in the same job. So once any object fails, every later object skips the `RemoveGroupMembership` loop over `principalsTask.Result`, even if its own link removal worked. I want the check tied to the current object instead. `permissions.LoadingStepStatus` is already there and marks an `Error` per object, so I gate the loop on it not being `LoadingStepStatusEnum.Error`. `hadErrors` probably still has to drive the job's overall outcome reported to the notifier, so I leave it as it is and only change the cleanup condition. I still need to check that `LoadingStepStatus` gets set on every failure path inside the catch.

The test runs two objects, 1 and 2, where the first fails. It then verifies that `RemoveGroupMembership(50, 11)` for the later object is called exactly once. I need to confirm that the existing `RemoveUserFromLinks` helper sets up object 1 to fail and object 2 with group 50 and user 11.